A cheat with more than one dropdown parameter cannot be driven by parameter. The debug dropdowns carry no label, so neither a person at the debug screen nor the frontend test can tell the player dropdown on "Add Resources" from its resource-type dropdown, or pick out the tag-type dropdown on "Add Tag". Each dropdown should show its parameter's name, as the input fields already do. The test should then add plant production and a science tag to the opponent.

Right now DebugAutoDropdown fills m_Dropdown with the choices from the cheat type's named method and selects the first one. It shows nothing else. The input fields already display their parameter's name, and the test uses that to find them, for example m_Text=aIsProduction. A dropdown can only be found through its element's TitleText. That is enough for the first dropdown of a cheat, but it gives no way to reach a second dropdown such as aResourceType or aTagType. My fix is a serialized TextMeshProUGUI m_Text on the dropdown, set to aParam.Name during setup, so dropdowns are labelled and addressed the same way as input fields. Finding them by position among siblings would also work, but it is fragile and gives a human nothing to read. The prefab probably needs the new label wired in, or m_Text will be null at setup, and I still need to check that.

The test drives both cheats against the opponent, which is the single player id that isn't Human. It picks the player through each cheat's TitleText dropdown and the type through its named dropdown. It must cover the isProduction branch: plant ProductionQuantity rises by 2 while the plant Quantity (stock) stays the same, and the science tag count rises by 1. I check all three values in one assertion, so a cheat that credits stock instead of production fails the test.